The multi-day scheduler's event sink helper in MULTIDAYLib refers to a connection cookie and to one stored handler per scheduler event. Its cleanup code, for example, sets m_FirstDrawDelegate and m_TimeDblClickDelegate to null, but nothing declares any of them. The library therefore cannot build, and the scheduler's events (clicks, key and mouse events, appointment selection and changes, scrolling, printing and so on) cannot reach .NET handlers or the WinForms wrapper. The helper needs working storage for each event's handler and for the cookie, so events can be connected, raised and later released.

The sink helper already assumes a set of fields. Its cleanup routine nulls each handler field, and the event provider and the sink's event methods probably read and write them too. None of these fields is declared on the class, so every reference to them fails to compile. The missing piece is storage: one handler per method of _DMultiDayEvents, plus the int cookie the provider gets back when it advises the control's connection point.

I will declare the fields by the names the code already uses: m_dwCookie, then m_ClickDelegate through m_TimeDblClickDelegate, following the event order of the interface. Each field is typed with the matching delegate from the new delegate file, for example _DMultiDayEvents_KeyDownEventHandler and _DMultiDayEvents_AddAppointmentEventHandler. The fields are internal so the provider in the same assembly can assign and clear them, while they stay out of the public surface. A dictionary keyed by event name, or one shared multicast field, would mean rewriting every existing reference and would lose the per-event signature checks. Separate typed fields match the existing code and match the calendar control's sink helper, which gets the same kind of fields for its own events.

The signatures have to line up exactly. KeyDown, KeyPress and KeyUp take ref short, because the handler may change the key. Several events pass int or bool values, and AppChanged passes a string key. If any field type disagrees with how the sink method invokes it, the build still fails. In the calendar helper, a null field makes the event method return without doing anything. This helper probably behaves the same way, so unsubscribed events and events after cleanup should be harmless, but I still need to confirm that in the sink methods.

This also depends on the new delegate declarations and on the AxctMDay wrapper, which connects through AxctMDayEventMulticaster and raises its own events. A test should check three things. First, the project builds. Second, a handler added through the provider is stored in its field and runs when the event fires. Third, after cleanup every field is null and firing an event does nothing.